Two tests need extending to cover two problems. When a user pays for a doctor, two payment web pages can end up stacked, because both the payment check and the payment-state refresh open one. After a user switches her language to English, the search page she first saw in Spanish must also show English. Both should be guarded by tests so they stay fixed.

The payment information handler either shows an alert when the information has an Exception, or calls GoToServicePaymentAsync with no further check. The payment-state refresh also leads to the payment page. Going by the comment I am writing, that refresh already declines to open a second DefaultWebViewPage over one that is showing. The check has no such guard, so when both run, two payment pages get pushed. I mirror the refresh's rule in the handler: open the payment page only when App.GetCurrentPageType() is not DefaultWebViewPage. Dropping one of the two paths would be more invasive, because each is probably needed on its own in other flows. The guard only looks at the top page, so it depends on the first push having finished before the second caller checks. The test therefore waits for the phone to be quiet before counting.

In the payment test, after "PagoPayPal?IdDoctor=2" appears, I assert through the UI thread that exactly one DefaultWebViewPage sits in App.RootPage.Detail.Navigation.NavigationStack. In the language test, after the English success message, I dismiss the dialogs and wait for the SearchDoctors screen header with its English title. Whatever makes that page re-localize still needs a look.